Two model instances deserialized from identical JSON with unknown extra fields don't compare equal, and their hash codes differ, because extra fields are compared by reference. Equality and hashing should reflect the actual content of those extra fields, so models work correctly in sets, dictionaries and assertions.

Right now Equals compares AdditionalProperties with ==, which is a reference check on the expando object. GetHashCode uses that object's reference hash too, and the comment admits the result varies between instances whenever extra fields exist. So the two are consistent with each other but useless for value semantics: any model carrying unknown JSON fields is only equal to itself. The underlying data lives in _jsonExtensionData, which I take to be a JToken container, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison without walking the expando by hand. Equals and GetHashCode then stay consistent.

The hash is still only added when AdditionalProperties is non-null, so I should check that AdditionalProperties is null exactly when _jsonExtensionData is, or equal objects could hash differently. The same reference pattern appears across the other model classes, and each needs the same fix. A test should deserialize identical JSON with extra fields twice and assert both equality and equal hash codes. It should also check that differing extra values make the objects unequal.